The More Games menu has three problems. If one app in the server's list has no icon URL, icon downloading stops there and the remaining apps never get their icons or buttons. When the paid-version request succeeds, its response is parsed as if it were the link list. Leaving the menu closes the database only when it is not in use, so an open connection stays open. The list, icons and buttons should be complete, and the database closed cleanly.

In Update, each pass sets imageDownLoaded to false and starts downloadImageFromUrl only when the current entry's getIconUrl() is non-empty. For an empty URL nothing runs, so neither imageDownLoaded nor downloadedCnt changes and the loop stalls for good. I want that entry treated like a failed download: set imageDownLoaded true and advance downloadedCnt in an else branch. I prefer this to dropping such entries from downloadList because the app still needs its row and a button without an icon. WaitForRequest sets wwwDownloaded for every successful request, whatever paid is, so Update parses the paid response as the link list. A paid success should set wwwDownloadedPaid and anything else wwwDownloaded. The doc comment should say this.

destroyObject calls closeDB only when isDBUsing() is false, which is backwards: it should close when a connection is open. Since isDBUsing probably reports a ConnectionStatus from the shared enums file now, the check becomes a comparison with ConnectionStatus.connected. Object destruction stays unconditional. Other callers of isDBUsing still need a look to see whether they expect a bool. Tests should cover several things. A list with an icon-less entry in the middle must still produce every later icon and button, and the icon-less one gets a button with no sprite. getPaidUrl must leave the link list unchanged. A reload that adds new apps must add only those rows.